The string helpers can read Base64 but cannot produce it, so callers hand-roll UTF-8 encoding each time. Decoding text that isn't valid Base64 throws, unlike the lenient GZip helper. I want matching encode and forgiving decode helpers, with an opt-in strict mode.

Today the string extensions have `FromBase64`, and I expect it lets a `FormatException` escape when the input is not valid Base64. `DecompressGZip` gives an empty string for bad input instead, so callers can't treat the two the same way. I'll add a `DecodeBase64` wrapper that catches only `FormatException`. The catch uses an exception filter on `!strict`, so strict callers get the original exception and stack trace untouched. I'm not changing `FromBase64` itself, because existing callers may rely on it throwing. A null input probably raises `ArgumentNullException` rather than `FormatException`, and this wrapper won't catch it. I still need to confirm that's acceptable.

For encoding, `ToBase64` turns null into an empty string and uses UTF-8. I still need to check that `FromBase64` decodes as UTF-8 too, so a round trip gives back the same text. Line breaks are off by default and available through `Base64FormattingOptions.InsertLineBreaks`. Tests should cover four things: a round trip with non-ASCII text, null encoding to an empty string, invalid input decoding to "" when lenient and throwing when strict, and the line-break option putting breaks into long output.